The matrix column handler and its owning control use misspelled identifiers such as GetTableColumsParam, SetTableColumsParam and strColumsXml. The spelling makes the code harder to read and to search. The names should be spelled correctly while the behaviour of saving and restoring column layouts stays exactly the same.

The column handler turns the grid's column view state into XML in GetTableColumsParam, wrapping FilterString contents in CDATA. SetTableColumsParam passes an XML string back to SetGridColumnsViewState inside a try block. The logic is fine. The only problem is the misspelling "Colums", which also shows up in the caller's field m_TableColumsParams. I'll rename both methods to GetTableColumnsParam and SetTableColumnsParam, and the parameter to strColumnsXml, leaving the bodies untouched. Renaming in place, with no compatibility alias, keeps one canonical name.

Because these are public methods, every caller has to move at the same time. In the matrix control that means the SetTableColumsParam call and the m_TableColumsParams field. While I'm there I'll also fix the nearby typos Registor, toolbarVisable and UnsuscribeMethod, so the handler's Registor method and any other callers probably need a look too. The real check is a clean build across the solution. A round-trip test that gets the column state and sets it back should still restore the same layout.